The setters on FeedItem (SetTitle, SetLink, SetDescription, SetAuthor, SetGuid, SetPublishDate) all take a parameter named "e". That name says nothing, reads like an event argument, and shows up in IntelliSense and named-argument calls. I'd like descriptive parameter names here, consistent with the other simple data classes.

Each FeedItem setter assigns its argument straight to a private field, and every argument is called "e". The same pattern shows up in DownloadProgressEventArgs and ProductEntry. The RssFeed constructor and ProductDetector's IsInstalled and GetProductVersion use it too. In C# "e" normally means event arguments, so the name is misleading as well as uninformative. Since these are plain setters, I'll use "value", which matches the property-setter idiom and the sibling classes. For the constructor and the lookup methods a domain name fits better, so "source" for RssFeed and "name" for ProductDetector.

The rename changes no behavior. Field assignments and the bodies stay the same, including the ToUpper comparison in IsInstalled. The only outward effect is on callers that use named arguments like "e:". Those would stop compiling, so I'll search the project for such calls. Tests don't need new assertions. The existing setter/getter round trips just need to keep passing.